The launcher test comments begin with tracking tags such as "launcher-24:" or "launcher-12/13:". Readers can't make sense of these labels, and the descriptions read awkwardly after them. Each comment should simply describe the behaviour under test, as a plain sentence starting with a capital.

In BannerTests, each [Fact] has a trailing comment that opens with a tag. One is "launcher-24:" on BannerFromTheServerIsShown and one is "launcher-44:" on StaffSeeTheLocalTestBannerOnFocus. The sentence after the tag is useful on its own, and the tag adds nothing that the test name and sentence don't already say. The same tags appear on the other launcher test classes: import pack, updates, jobs, analytics, uninstall and exception upload. So I'll remove them everywhere in one pass, so no file keeps the old style.

My approach is to strip the tag and capitalise the first word of what is left. Where a comment held only a tag, as with "// launcher-1", I remove the whole comment. Where a tag was followed by a qualifier like ", refused:" or ", failure:", I keep the qualifier as the start of the sentence ("Refused: …"). Inline comments inside test bodies, such as the one on Assert.Empty(thrown), get the same treatment. Nothing here affects behaviour, so I only need the test project to build and the tests to run as before.